Sorting friends by the reflect-and-pierce option currently orders them exactly as the equipment sort does, so choosing it has no distinct effect. Users picking that sort expect friends ordered by reflect-and-pierce, and the option should actually deliver that ordering.

FriendDataComparer builds a lazily initialised static dictionary from SortParameter to a Comparison<FriendData>, and is shared by all instances. Today SortParameter.ReflectAndPierce is mapped to CompareByEquipment, and the summary comment even records that it maps to the equipment comparison rather than CompareByReflectAndPierce. That is why selecting reflect-and-pierce gives the equipment ordering. Since a CompareByReflectAndPierce comparison exists, the fix is to point the dictionary entry at it instead of writing new comparison logic or special-casing the parameter elsewhere in the comparer.

I also need to update the doc comment so it states the new mapping. Because the dictionary is cached after first use, the change takes effect the first time it is built, so no invalidation is needed. I should still check that CompareByReflectAndPierce behaves sensibly on ties and missing data, since it is now reachable. A test should sort friends whose equipment order and reflect-and-pierce order differ and confirm the ReflectAndPierce parameter follows the latter.